The doc comment on DressCollectionPopup is unclear. The parenthetical "(its counters: DressLobbyView)" makes it hard to tell whose counters are meant and what the lobby dressing has to do with them. The summary should say plainly that the keepsakes' sub-tab counters come from the lobby dressing, so readers of the test setup are not misled.

DressCollectionPopup lists the scene content that the collection popup prefab has in the editor and that its placeholder lacks: a button per tab, the keepsakes' two sub-tabs, the adventurers' six thumbnails and the detail's records, story lines and favor marks. The gallery's and the videos' image views start hidden. The parenthetical after the sub-tabs reads "its counters: DressLobbyView". "Its" has no clear referent after the plural "two sub-tabs", and the colon does not say that the counters are dressed by the lobby method rather than here. I want the note to say that their counters come with the lobby and point to DressLobbyView. That way nobody adds counter dressing to this method or goes looking for it here.

This touches only the comment. The summary text is re-wrapped so the lines stay a sensible length, and the method body is left as it is. Whether DressLobbyView really dresses those counters is a claim the comment relies on, so I should still check that method before finalizing the wording. No test needs changing.